Surface charts need a test that checks how they are written to the xlsx file. The regular and wireframe surface charts should be saved as 3D surfaces with a tilted view. The top-view variants should be saved as flat contour charts seen from directly above. If this is wrong, Excel shows them in the wrong form.

The chart tests already round-trip chart types through save and load and compare `ChartType`. That check would still pass if every surface variant were written with the same element and view, because the loader could map them back whatever the output was. To cover how Excel renders them, I want to open the saved package itself. I read the single `xl/charts/chart*` entry from the zip and look at the raw XML. The whole project is available to me, but I still need to look at the writer to confirm it produces exactly this serialization, including the spacing in `<c:rotX val="..." />`.

The expected mapping is that `Surface` and `SurfaceWireframe` produce `<c:surface3DChart>` with `rotX` 15, and both top-view variants produce `<c:surfaceChart>` with `rotX` 90. A theory over the four types covers them all with one body. The test reuses the existing `AddChart`, `NewWorksheetWithData` and `SaveToBytes` helpers. A plain substring check is enough here and keeps the test simple.